Name-derived IDs for maneuvers, actions, effects, and spawnable units or clouds currently come from string.GetHashCode. That value is not guaranteed to be stable across processes or runtimes. When the client sends such a hash, the server may compute a different one, so lookups and permission checks fail. These IDs must match across processes.

Today PlayerClassConfig matches names by string.GetHashCode. DoesAllowManeuver compares maneuver.GetHashCode() to the incoming maneuverID. DoesAllowSpawningUnit and DoesAllowSpawningCloud hash the template or cloud name the same way before walking allowedItemTags. The maneuver ID reaches the server from the client's Pack_ServerUnitManeuver call, which also uses GetHashCode. So a client and a server on different runtimes can disagree, and a valid maneuver gets refused. The existing GetReliableHash helper just forwards to GetHashCode, so swapping callers over to it alone would fix nothing. I give it a real FNV-1a implementation and route every name hash through it.

That means changing every producer and consumer together: PlayerClassConfig, RegisterAction and GetManeuverConfig, the spawn hash sets in IActionableConfigHelpers, the effect IDs, and the client send. Any that are missed would look up keys hashed the other way. Collisions can still happen, including after the 16-bit truncation for effect IDs, and null still hashes to 0. A test should fix known FNV-1a outputs for sample strings and check that a client-hashed maneuver passes DoesAllowManeuver.